The FurniInteractor constructor takes parameters named U, I, R, sR and ssR. These single letters say nothing about what each argument is, and that makes the optional ones easy to mix up. The parameters should have descriptive names so callers and readers can tell them apart, with no change in behaviour.

The constructor takes a Habbo, plus optional ItemsData, RoomItem, RoomsData and Rooms.Room, and copies them into ItemData, Item, User, cRoom and Room. The parameter names are cryptic abbreviations. The doc comment says only the user is required and that the no-item path passes just the user, so the four optional arguments are where confusion is likely. I will rename them to user, itemData, item, roomData and room, matching the type or the field each one fills. I will keep every default of null and keep the parameter order, so existing positional calls compile and behave the same.

The field cRoom also has an unclear name. Renaming it would touch other code, so I will leave it for now. A rename can break callers that use named arguments such as R: or sR:. I need to search the project for those and update them.

This changes no behaviour, so building the project is the main check. The no-item path, which constructs FurniInteractor with only a user, should still work the same.